When a user generates a receipt for the selected bankruptcy claim's status, the receipt dialog is never disposed once it closes. Each use leaks a form and its window resources. The dialog should be released reliably after use, and the receipt behaviour should stay exactly as it is.

Right now, when there is a SelectedClaim, the handler builds a GenerateRecepitDialog from the claim's StatusId and the controller's CaseAccountsId. It shows the dialog modally, and on DialogResult.OK it passes recepitDialog.FreeText to CreateRecepitForStatusClicked. A form shown with ShowDialog is not disposed when it closes, so the dialog and its handles stay around until the finalizer runs. Repeated receipt generation piles these up.

I'll wrap the dialog in a using block and keep the OK check and the controller call inside it. That way FreeText is still read before disposal, and disposal also happens if CreateRecepitForStatusClicked throws. A try/finally with an explicit Dispose would do the same job with more noise. Cancel still does nothing, and the null check on SelectedClaim stays as it is. Other dialogs in this file are probably created the same way and are worth a look. A test should check that the controller gets the free text on OK, gets nothing on cancel, and that the dialog is disposed after both.